When a campaign stage's wave_weights all sum to zero, they should count as equal weights of one each, so the result is the same as if no weights were given. Today it isn't. Squad building also lumps every hero into a single shared squad. Both produce wrong simulation results.

In the presentation code, when weightSum comes out as zero it falls back to waveStrings.Length. But the enemyWeights already parsed (all zeros) are probably still used afterwards, so each wave gets zero weight instead of one. Clearing enemyWeights to an empty array in that branch probably sends the loop down the same path it takes when no weights are given. That is simpler than rewriting each entry as one, though I should check the loop does treat a short array that way. Separately, GetFightTeamFromSessionDatas creates one FightSquad before the loop, so every Squads entry points at the same squad, which collects all heroes. Creating the squad inside the loop gives each session entry its own squad.

For tests, I'll move the squad test off the external player process. It will call Calculate directly and check that Stages is not empty. I'll also add a test that sets every Campaign stage's wave_weights to "0,0" and asserts the output matches Calculate run on the default definitions. That pins down the rule that zero-sum weights count as one each.